Several test classes that drive the Operator scene each carry their own copies of the same player steps: starting in Operator and skipping the radio briefing, turning the view toward a point, and typing commands into the developer console. The copies have already drifted apart, and the start-up one just waits a fixed time and presses Escape, so a slow wake-up or a late briefing can make tests fail in confusing ways. The station tests should use one shared, sturdier version of these steps that fails with a clear message when the briefing never starts or is not skipped.

Right now StationTests has a private StartInOperator that boots the Operator scene, waits a fixed 6.5 seconds, presses Escape and asserts that OperatorRadioBriefing is no longer playing. If the wake-up runs long or the briefing starts a little late, the Escape lands at the wrong moment. The briefing then starts afterward, or the assertion fails with a bare false and no hint of which step went wrong. The class also has a private Aim(player, point) that works out yaw and pitch from the camera and feeds mouse deltas at 0.1 degree per pixel. One test also opens the console by hand with F3+F4, types "pistol", presses Enter and then Escape.

WeatherZombieTests and RepairTests carry their own copies of the same steps. One RepairTests version does not even check the briefing, and the console helpers differ from file to file. So the real need is one shared place for what a player does, rather than three files each patching their own copy.

I am putting these steps in a static Play class, not a common base class. xUnit test classes gain nothing from inheritance here. Static calls like Play.StartInOperator() and Play.Aim(point) read as plain player actions, and any test class can use them without changing its own shape. Aim will look up the player itself through Play.Player, so callers no longer pass one around. Tests that only aim, such as DoorsNotesAndRadioAnswerTheOperator and PropsAreCarriedAndThrownAndLockedDoorsRefuse, drop the local variable. Tests that still need the controller, to read its position or its OperatorIntoxication, keep the value StartInOperator returns. The inline console sequence becomes Play.Console("pistol"). In WeatherZombieTests that call's return value is checked with Assert.Contains, so it probably hands back the screen text with the answer. Here the test just ignores it.

The start-up needs the most care. I am keeping the initial 6.5-second wait, because other tests time things like blinking warnings from that point, and changing it would shift their clocks. After that I poll in 0.1-second steps, at most 600 times, while OperatorWakeUp.IsPlaying is true or the briefing has not begun. Then I assert the briefing is playing, with the message "the radio briefing never started". After Escape I poll up to 100 times for the briefing to end and assert with "Esc did not skip the briefing". The limits keep a broken scene from hanging the run, and the messages say which step failed. On a normal run the briefing is already playing at 6.5 seconds, so the loop does nothing and timings stay as they are.

Other files change with this. WeatherZombieTests and RepairTests drop their copies of these helpers and use the shared ones, including SitDown, EnterPassword, Click and Hold, which fold in the PC login steps. Anything else that boots Operator the old way still needs a look. Aim's math stays exactly as it is, and only where it finds the player changes.

As for tests, the existing StationTests cases keep their assertions and have to keep passing. They are the check that the shared helpers behave like the private ones did: doors open when aimed at, the radio and note prompts show, apples dispense and get eaten or shot, the lamp breaks, and the rover leads to the operator being fired. The new assertions inside StartInOperator also make sure every test starts after the briefing really began and was really skipped, not merely after a fixed delay.